The guild creation tab and the guild emblem change popup open with empty emblem pickers. Their background, mark and colour grids, and the item each grid copies, are never wired up. This means a player can't pick an emblem when founding a guild or changing its emblem. Both screens should show and fill all three grids, with each item template kept hidden like a prefab.

The Player class keeps a table that maps component types to setup delegates. When a component is instantiated, its delegate wires serialized fields to named parts, as it already does for the guild boss lobby's start buttons and remain counts. GuildCreat and GuildEmblemCreateBase have no entry, so their `_gridList` stays unset and the pickers stay empty. I'm adding one entry per type. Each builds a list over eEmblemElement.bg, mark and color, looking up a part named "<type>Grid" as a UIGrid and "<type>Item" as a GuildCreateSelectModel. Each entry fills that type's own nested GridModel with `_gridType`, `_grid` and `_element`. I'm writing the two entries separately rather than sharing a helper because the GridModel types are distinct nested classes. Making one generic would probably cost more than the small repetition does.

The item's GameObject must be set inactive before it goes in. The grid code probably clones `_element` for each entry, and an active template would show up as a stray cell. A test should open both screens and check three grids in bg, mark, color order. It should also check that each `_element` is inactive and that clones get added to the grids. Whether the Part lookup returns the same object on repeated calls still needs a look.